The moderation account list pages through results with the page size written as a bare 5 in both the "Zurück" and "Weiter" buttons and in the comment. The page size should live in one named place, so that the step used for paging cannot drift from the number of entries the request actually returns. This matters if the page size is ever changed.

Right now the moderation pager steps by a bare 5 in two places. "Zurück" requests Math.Max(0, moderationOffset-5) and "Weiter" requests moderationOffset+5. Both reuse moderationAppliedSearch, and the comment says pages hold 5 entries. That number has to match what RequestModerationPage, or the server behind it, returns per page. Otherwise the offsets skip entries or repeat them. Keeping three copies of the value in sync by hand is fragile. I will use one named constant, ModerationPageSize, in both buttons and in the comment. Those are probably the place where the request builds its limit too, which still needs a look. The other menu files are getting the same kind of cleanup. There the literal /100 cap becomes PlayerDecorationManager.MaxPlacementsPerScene, and short names are renamed.

The behaviour should stay exactly the same. Math.Max still clamps at zero, so going back from offset 3 gives 0 and not -2. The buttons stay hidden while moderationBusy or moderationSelection is set, and "Weiter" still depends on moderationMore. A test should check three things: "Weiter" moves the offset forward by the page size, "Zurück" never goes below zero, and both keep the applied search and not the text still in the field.